The playthrough test that spawns the Bat via troop 334 no longer fits the game's flow. The first battle now opens with a combat tutorial, which adds a screen and shows Lita before the command menu. The test's battle assertions should match this new order so it passes again.

The test collects rendered screens and checks them by index. At present it expects the battle command menu, "BattleScene ---" followed straight by "Attack", at screens[8], and the Bat target screen at screens[9]. The first battle now begins with a combat tutorial. That puts one extra screen before the command menu, and the menu itself now lists Lita above Attack. So the current indices and text are wrong for anything after the item menu's "Spawn Enemy" step.

The tutorial comes from game behaviour, so I am not working around it in the test. I am moving the two battle assertions forward by one index: the menu check expects "BattleScene ---\nLita\nAttack\n" at screens[9], and the Bat check moves to screens[10]. I leave the earlier item-menu checks at screens[6] and screens[7] as they are. I also note in the comment that the shift comes from the tutorial. I am not adding a check on the tutorial screen itself at screens[8], because its text is something I would still need to look up. The test still confirms that troop 334 spawns the Bat and that Lita is the acting character.